The mail report's header row and the mail list grid loop over hard-coded column counts, and the header's running x-offset is named as if it were a count. If the column set changes, the loops drift out of step with the title arrays. The counts should come from the column definitions themselves.

In the report's header loop, AV42VisibleColumnCount starts at zero and grows by ColumnWidths[i] for each visible column. It is used as the x offset passed to GxDrawText, so it is really a horizontal position, not a count. I am renaming it to AV42ColumnPosition in both the field declaration and the loop. The loop itself runs to a literal 7. I am bounding it by ColumnTitles.Length so the number of header cells follows the title array. sCells, ColumnWidths and the ColumnsSelector's Columns collection are indexed alongside it, so they probably need the same length. I still need to check that they do.

The mailww grid has the same literals. The 7s become GridColumnTitles.Length. The 6s, both the form loop and the "has a sort/filter header" check, become GridOrderColumns.Length. nVisible and nColumn stay as fixed arrays, so a test should confirm that the headers, widths and sort markers render the same as before.